When a copy of files fails in a way that stops the whole copy, such as the destination folder not being creatable, CopyFiles always pops up an error message box. Some callers run without anyone at the screen, such as automated or command-line updates. They need to be able to get the failure reported on the console instead. Interactive use should keep the dialog.

Today CopyFiles wraps its work in a try block. A failure outside the per-file handlers, like failing to create destDir, lands in the outer catch. That catch always calls MessageBox.Show with "Error copying files:" and the exception message, under the title "Copy Error". For a caller that runs unattended, probably an auto-update or self-update path started from the command line, a modal box blocks and nobody sees it.

I'll add an optional parameter, showFailureMessages, and put it last with a default of true. That way every existing caller keeps the dialog without any edit. When it is false, the same message goes to Console.WriteLine. I am not throwing to the caller, because that would change the method's contract of swallowing errors. The per-file handlers inside probably report failures their own way; they still need a look to see whether they also show boxes that the flag should cover. A test should check that passing false with an uncreatable destination produces no dialog and writes the message to the console.